When a technician's app asks to take charge of a maintenance job that is already taken, to close one that is already closed, or to release one it cannot release, the API refuses with a body that says "400" but sends HTTP 500. Clients and monitoring therefore see an ordinary refusal as a server failure. They can only tell the two apart by parsing the body. These refusals should come back as HTTP 400, with the body's title, detail and code unchanged. The tests should also confirm that an address containing "&" shows up HTML-escaped in the maintenance list's impianto_list text.

Today the refusal branches build an output object with err_title, err_detail and err_status_code "400", then return StatusCode(500, output). The "already taken" branch in prendi_in_carico does this, and so does the "already closed" branch of the close action. A third branch in another controller does the same after it fills err_detail from a builder and clears it. The comments even admit the mismatch: callers can tell a refusal from a failure only through err_status_code and err_title. The tests in ManutenzioniTests pin that mismatch by expecting InternalServerError for TK-TWICE, CL-TWICE and RL-NONE.

The fix is to return StatusCode(400, output) in those three places and to reword the comments so they say the HTTP status matches the body. I could return "500" in the body instead, but that reverses the meaning and breaks clients that already read err_status_code. I could also switch to a helper such as BadRequest(output), but staying with StatusCode(400, …) keeps each branch in the same form as its neighbours. The body does not change, so clients that parse it keep working. The catch(Exception ex) paths are separate and are not part of this.

On edge cases, the test helper Post returns both the status and the parsed reply. It probably reads the body whatever the status is, but that is worth confirming now that it sees 400s. Any client that treats only 500 as "refused" will notice the change. The side effects must stay as they are: after a double take-over there is still one presa, by T09. After a double close there is still one rapportino and the movimenti count does not change. After a failed release the presa is still there.

The tests should now expect BadRequest together with "400" and the same detail and title texts. I am also adding a case to the listing test. It sets imindiri1 on LS-OWN to "Via Rossi & Figli" and expects impianto_list to read "Via Rossi &amp; Figli <br><b>Impianto</b> : LS-OWN". That pins the encoding of the address inside the HTML fragment. I still need to check that the code that builds impianto_list escapes the address rather than putting it in raw.